The tests for the file jobs skip the paths a user actually takes. Backups are switched by setting the option in code rather than through Settings › Make Backups. Save As onto an existing file never answers the overwrite question. Error boxes are matched only by the start of their text. Nobody checks what is written when File › Save follows an import. Several cases are not covered at all: a broken or cancelled multi-task import, a text import of a bad file, and a data import where every id matches. Each job should be driven as a user drives it, and its exact outcome and message text pinned down, so that regressions in these jobs are caught.

Today the backup check flips `Settings.Fields.EnableBackups` directly, so `toolStripMenuItem_MakeBackups` is never clicked and its check mark is never looked at. I want the menu item to do the switching. It is only clicked when the option is off, and its `Checked` state is asserted. A second click turns it off, and `Settings.Fields.EnableBackups` is asserted false afterwards. That covers the menu and the setting it writes. The Save As into `other` targets a file that already exists, so the program should put up an overwrite question from inside the file dialog's OK. The plain `Dialogs.FileName(other)` answer never deals with that second window.

The overwrite box opens modally while the file dialog's own answer is still running, so the next answer in the queue cannot reach it. I'll add a `Nested` wrapper that starts a UI-thread `Timer`. The timer looks in `Application.OpenForms` for another visible modal form that is not the outer one, and hands that form to the inner answer. The timer stops once it finds the form and is disposed in a `finally`. If no inner box ever appears, nothing is answered and nothing leaks. I prefer this to reshaping the shared dialog queue because only this one call site needs it.

The `Folder` helper sets a `SelectedPath` property on the `FolderBrowserTreeView`. That is probably not where the dialog reads its result. I'll set `SelectedPath` on the `FolderBrowserDialog` that the tree holds in its `parentDialog` field instead. Messages are checked loosely as well: `seen[1]` is matched with `StartsWith(message + "|")`, which would pass if extra text followed or if more boxes appeared. I'll add an `Answer(button)` helper that reads the box's `msgbox_text` field through reflection, stores it in a static `Said` list, and then clicks the button. The `?.` leaves a null entry if the field is absent rather than throwing. Because `Said` is shared, every use clears it first, and the assertions for a bad load and a broken import compare the whole list, e.g. exactly `new[] { message }` for a bad load.

The new coverage is as follows. A text import of the last bad file is answered No, then OK, and the second box must read `GetLocalization(470) + "999"`. After the import test, File › Save must write ids 34, 32, 1, 2, 3, 35. The moved task's first child (33), its sub-task's parent (32) and its deliver talk's option id (32) must follow the new ids. That save may leave a `.bak`, so cleanup deletes it too.

A new test writes a 100-byte cut of a packed file and imports it through `toolStripMenuItem_ImportMultipleTask`. It expects exactly one box, `GetLocalization(466)`, and tasks 1, 2, 3 untouched with three tree nodes. It then cancels `toolStripMenuItem_ImportMultipleLastNode` and checks that selecting node 1 still sets `SelectedTask` to id 2. That pins down that the cancel leaves selection handling alive.

Finally, importing task data from the very file that is open means every id is in both files. There is nothing to list, but the job must still end with a single message, so I assert `Said` has exactly one entry. The existing import from `other` follows unchanged. These tests depend on `msgbox_text` existing on the message box form. That holds for the Mono box the other test classes read it from, so I'll reuse the same approach here.